After a script run on the MT8852B, an error from the instrument's DSP is not treated as a failure. A run can end as Complete even though the instrument flagged a DSP error. A DSP error on its own should fail the run and be reported to the user, just as HCI errors already are.

CheckErrorStatus reads the instrument's error status through CommsHelp.ErrorStatus. Today it fails the check only when HciCommStatus is not OK, or when EutHciError or InternalHciError is non-zero. The error status already carries a DSPStatus field, but the outer condition never looks at it. So a run where only the DSP reports a problem passes straight through and keeps its Complete status.

The smallest fix is to add DSPStatus != 0 to that outer condition, so that the existing failure path runs and can turn Complete into Aborted. I still need to check that the branch inside actually produces a DSP message. The test expects the last message to read "DSP error: 0xA Invalid Payload" when the ERRLST reply has DSP code 10 and the HCI fields are zero, so a DSP-specific message must exist, or be added, for a DSP-only error. I will update the comment on the post-run call so it mentions DSP errors too. The test should also pin down that an empty reply table makes the check return true again.